The test helper that starts a game as an already joined player builds that account by sending ciphered join and tutorial requests through the dummy HTTP server. It should instead start from the account the offline server keeps on disk, at the requested tutorial step.

Today Joined calls NewFolder(testName), then CNLib.AES128.Init. It creates an HttpRequest_Dummy, calls Initialize(null), and sends WcJoin (name "Tester", ZalvanorSignIn.UserID) and WcTutorial (the given step). Each request is packed with HttpData.Pack before Start runs. The fixture therefore depends on cipher setup and on the dummy server's request handling just to reach a persisted state. The offline server keeps its joined accounts in a JSON file beside the player's settings under PlayerHost.PersistentDataPath. So it is simpler and more direct to write that file: a JObject keyed by the user ID, holding Name and Tutorial.

Start then reads the account the same way the game would. The directory may not exist yet, so I create it first. NewFolder probably gives each test a fresh folder, but I still need to confirm the path it uses matches PlayerHost.PersistentDataPath. The field names have to match what the offline server reads. The tests should pin down that a player starts past joining at exactly the requested step, which the existing tutorial assertions such as getStep already check. Separately, a battle-exit flow now taps the Pause trigger before PauseMenuPanel.OnBattleExit.